The UI tests start the program and calculate a trial in more than one way. One test class types age and sex through its own helper, and the preview tests reach into that class to use it. The calculation test scripts a separate run by hand, with different ages plus BMI and pyrexia. Any change to how a trial is entered has to be made in several places, and the tests don't agree on what they calculate. I want one shared way for any test class to run a calculation, using one trial that reports age, BMI, sex and pyrexia.

Right now `ResultsTests` owns `NewFile` and `CalculateInMainWindow`. The helper types age (N 100, mean 66, SD 12) and sex (N 100, proportion 0.45), clicks `calculateButton`, and waits until `mainTabs` has more than one page. Then it runs the caller's steps, closes the window and asserts that the script did not time out. `PreviewTests` calls both through `ResultsTests.`. `CalculateTests` builds its own `Ui.Script` with a private `Type` helper. That script types age with mean 72, plus BMI, sex, the `PyrexiaYN` checkbox and `KnownPyrexia`, and then pulls `results` from the form.

Both helpers belong in the `Ui` class, next to `Open`, `Get`, `Click`, `Script` and `StartProgram`, which `CalculateInMainWindow` already depends on. A base class or a shared fixture would also work, but the tests already call `Ui.` for everything else, so a static helper there fits best. Inside `Ui` the `Ui.` prefixes go away, and the file needs `System.IO`, `System.Collections.Generic` and the `StrokeCalculator.UserInterface` namespace. I'll fully qualify `StrokeCalculator.Properties.Settings` to keep the reference unambiguous. With the namespace imported, `StartProgram` can name `MainForm` directly. I'll make the shared helper's trial the union of the two: age at 66, with BMI 100/27/5, sex, pyrexia checked, and known pyrexia 150.

That union changes what the tests see. `CalculateTests` shrinks to one step that reads `results` and returns true when it is non-null. Its age expectations move from 72 to 66: the mean difference becomes 4 and the SMD becomes 1/3. The two-sided interval becomes roughly 0.1360453 to 0.5306213, checked to 6 places. The pyrexia comment and expected incidence that depend on age need revisiting too. The results and preview tests now run with BMI and pyrexia present. The preview sheet's later rows probably shift, so its assertions on rows after sex need checking against the real layout. The glucose row looks like the one to pin.

The tests should pin down that the shared run still produces results and closes cleanly without a timeout. The calculation test should fix the new age statistics and the unchanged BMI and sex expectations. The preview test should assert the row that follows the added characteristics.